The tests check only the client's HUD when something costs or earns gold or mana: a store building, an upgrade or its cancel, a battle search, stage loot. They never check that the server's stored record moves by the same amount. The server's side needs checking so the two cannot drift apart unnoticed.

TestGame can already boot a server, log in, and fetch the player's record through PlayerRecord. It has no helper that reads gold or mana out of that record. The tests in GameServerTests and BattleTests need a single number to compare against ResourceManager.Gold and ResourceManager.Mana. The record keeps each building in Buildings and its stored amount in ResourceProducing, and the two are matched by Uid. To get the number the HUD shows, I add up the entries for the town hall (type 1) and the matching storage type (6 for gold, 7 for mana), reading Gold or Energy. Then I truncate the sum to int.

Mines and collectors hold resource too. I leave them out because their amount is not yet collected and does not appear on the HUD. A building with no producing entry adds nothing. The tests should assert that the server total equals the HUD after a store purchase, after an upgrade and its cancel, and after a match search. After a stage surrender, the server total should equal the earlier value plus the looted gold.